The planning view model that builds the action sheet for an intervention still refers to the old names of the user-permission, appointment-status and view-source enums. Those enums now use a new vocabulary, and the sibling planning view models already use it. This file needs to follow suit, so the project builds again and the same rights keep deciding what users see. That covers the invoice and job-report buttons, suspend and resume, end of appointment, scheduling a new appointment, end of intervention, and which finished appointments count towards generated items.

The view model decides what a repairman can do with an intervention from the planning screen. It loads the invoice only when the user holds UpdateInvoice or ValidateInvoice, and the job report only under UpdateInterventionReport or ValidateInterventionReport. Otherwise it uses a Left, which hides those buttons and skips item generation after the end. When the intervention is ended, it groups appointments with status Done by repairman to build labour and travel items. It opens the invoice or report editor with ViewSourceEnum.IntervenionInProgress. It also switches on InProgress and Suspended to offer suspend or resume, and gates end, new appointment and end of intervention behind several appointment and intervention rights.

All of those members have been renamed. The permission enum now uses names such as ManageInvoices, ViewInvoices, ManageInterventionReports, ShowClientsMobile, CreateInterventionsMobile and ManageEvents. The sibling planning view models already use these, so this file no longer lines up with the enum or with them. The cleanest fix is to map each old member to its new one. Keeping the old names as aliases in the enums would leave two vocabularies alive, which is worse.

For the invoice and report fetch, I use ManageInvoices with ValidateInvoicesInMultiRepairmen, and ManageInterventionReports with ValidateInterventionReportsInMultiRepairmen. The explanatory comments still describe an "update or validate" rule. Done becomes Ended. InProgress and Suspended become Started and OnBreak. Both suspend and resume stay gated by one right, now PauseInterventionsMobile, so the existing comment about resume still holds. Scheduling a new appointment uses ScheduleInterventionsMobile.

The end-of-appointment and end-of-intervention checks both move to FinishInterventionsMobile. That folds two formerly distinct rights, UpdateAppointmentStatus and InterventionUpdateStatus, into one, which is a behaviour change worth noting. For the multi-repairmen end of intervention, AppointmentModifyMultiple maps to EditEntriesOtherCollaborators. For the single-repairman branch, AppointmentScheduleMultipleRepairmen maps to ScheduleInterventionsMobile. That condition now requires finish plus schedule rights. It reads a little oddly, but it is the closest member, so I keep the AllOf shape and map each member one for one.

The view source is the part I am least sure of. IntervenionInProgress has no counterpart in the new enum, and the sibling view model already passes ViewSourceEnum.Planning where it used FromPlanning. So all five navigation calls here move to Planning, because the editor really is opened from the planning screen. Whatever ShowEditInvoice and ShowEditInterventionReport do with the source, such as back navigation or refreshing, probably needs a look. I want to be sure nothing relied on distinguishing the in-progress origin. The other renames, like Success, OnGoing and the refresh types in the neighbouring file, belong to that file and do not touch this one.

Tests should pin the permission-to-action mapping. Given a set of AuthorizedActions and a current appointment status of Started or OnBreak, the sheet should offer exactly the expected suspend, resume, end, new appointment and end-of-intervention entries. This includes the multi-repairmen and single-repairman variants, and the case where remaining planned appointments allow ending without the right. A second test should check that only Ended appointments that have a RepairmanId feed the per-repairman grouping. A third should check that invoice and report creation navigate with ViewSourceEnum.Planning.